Shots into a cup are not scored reliably. The sink trigger mostly sits inside the solid cup box and pokes only a little above the rim, so a ball dropping into the mouth can be stopped by the solid top first. The goal is that a ball entering the mouth reliably counts as a sink, while a ball that lands on the rim or hits the side bounces off.

Each cup has a solid box collider, "Cup", centred at the origin with a local height of 1.4, and a "Beer" trigger that carries the CupController. Today that trigger is 0.3 tall and centred at 0.6, so it runs from 0.45 to 0.75 in local units while the solid box tops out at 0.7. Only a thin slice of the trigger is above the solid top. A ball coming down into the mouth gets very little travel inside the trigger before the solid box stops it, so detection depends on timing and speed. I move the trigger so it sits entirely on top of the box: 0.15 tall, centred at 0.775, from the rim at 0.7 up to 0.85. I also make it 0.7 wide, narrower than the cup, so a ball landing on the edge touches the solid rim and not the trigger.

I narrow the solid "Cup" box from 1.2 to 1 wide, keeping it 1.4 tall. This is probably to bring it closer to the visible cup so side hits don't bounce off empty space, but I should check it against the cup meshes. I can't make the trigger thicker to catch fast balls without letting balls that only skim the rim count as sinks. A play test should confirm three things: a clean drop into the mouth triggers the sink, a ball landing on the rim bounces off without triggering it, and a side hit bounces off as well. The rebuttal-shot handling in GameRules and the cup-removal indices in AIPlayer change alongside this, and they need their own check.